The synchronous wrappers in the UPS client, such as RemoveDivision and GetDivisionsForTeam, can hang forever when called from a UI thread or another context with a synchronization context. Callers need these blocking methods to return reliably no matter which thread calls them.

Right now the sync methods block directly on the async versions: RemoveDivision calls RemoveDivisionAsync(...).Wait(), GetDivisionsForTeam reads GetDivisionsForTeamAsync().Result, and GetAccountTrackingId and LogAccountTrackingId use GetAwaiter().GetResult(). If the caller's thread has a single-threaded synchronization context, the awaits inside the async methods probably try to resume on that same thread. That thread is already blocked waiting for the result, so nothing ever completes. Adding ConfigureAwait(false) to every await inside the async chain would also fix it, but that means auditing every call path, and one missed await still deadlocks. Wrapping each call in Task.Run starts the async method on a thread-pool thread with no context, so its continuations never need the blocked caller.

I keep each wrapper's existing blocking style. The .Result and .Wait() wrappers will still wrap exceptions in AggregateException, while GetAwaiter().GetResult() does not. Other sync wrappers in the client probably need the same treatment. A test should call each wrapper under a single-threaded synchronization context and assert that it returns within a timeout.